The parser's call for "consume the current token and make this node the current scope" goes by several names across the syntax node classes, such as MoveForward, Enter and ConsumeToken. That makes the node code harder to read and maintain, and makes it harder to see that these calls do the same thing. The try, try/except and try/finally nodes should use the single, consistent parser API that the rest of the codebase is moving to.

In KeywordTry, KeywordTryExcept and KeywordTryFinally, each opening or closing keyword is wrapped in a TryContent built from Parser.Last. That node is added either to the try node itself or to the nested block. Then Parser.MoveForward is called with the owning node (this, or block) so the parser moves past the keyword and records where it belongs. Other node classes are moving to one name, Advance, for the same operation. Expression rules used Enter, a namespace node used ConsumeToken, and here it is MoveForward. If these files keep the old name, they will either stop compiling once the old name is gone or keep a second alias alive. The alias is what I want to remove.

This is a rename only. Every call keeps the same argument. The end-of-block paths still pass block, and the top-level paths still pass this, so which node becomes current should not change. I am not touching how TryContent is built from Parser.Last, or the Done and seenOn loop logic. I should still check that Advance really has the same semantics MoveForward had, and search for any leftover MoveForward callers. A parse test for nested try/except/finally should confirm that the node tree and parent links match what they were before.